The paging handlers on the live class page use meaningless local names like `cond` and `xdf` for the page-count calculation, which makes the go-to-page and next-page logic hard to read and review. Other pages in the project carry the same calculation under their own arbitrary names. I want the names here to say what the values are and to match the rest of the project. Paging behaviour must not change.

In the go-to-page handler, the code divides `ViewState["CountRecord"]` by 10 and takes `Math.Ceiling`. It accepts the typed `txtPageNo` value only if that ceiling is greater than or equal to it. The next-page handler divides `CountRecord` by the current `ViewState["PageNumber"]`, takes the ceiling, and advances only when the result is greater than 10. The arithmetic is fine as far as this work goes. The only problem is that `cond` and `xdf` tell the reader nothing. I'm renaming them to `pages` and `pageCount`, the names I'm using for the same calculation in several of the other paging pages, so a reader can see at a glance that these handlers share one shape.

I'm keeping this to a rename. I'm not extracting a shared helper, because the pages differ slightly in divisor and comparison, and pulling them together would risk changing behaviour in a cleanup that is meant to be inert. The divisions, the `>=` and `>` comparisons, and the `ViewState` updates stay exactly as they are. A check should confirm that the go-to-page and next-page actions accept and reject the same page numbers they did before.